The helper that works out where a text label is actually drawn is called by an unclear name, amxqe. It is used at every title, unit and marker label call site, so readers cannot tell what it returns. Give it a descriptive name and update all callers, with no change in behaviour.

The helper takes a text draw item, such as the band title built here just before the call, together with the measuring function amxcp. It returns the point on which the text is centered when drawn. Every caller then builds a rectangle of the measured size centered on that point. This function's band-title code does that to get titleRect before handing it to amyco. Several comments elsewhere already have to explain what "the position amxqe returns" means, which shows how opaque the name is. I want GetLabelPosition, because it says what the callers actually use the result for.

This is a pure rename, so the argument lists stay exactly as they are. I have to update every call site in the chart, axis, marker and band code, including the this.-qualified calls. Nearby unclear names such as amxzw and amyck get clearer names in the same pass. Comments that still mention amxqe probably need a look. No behaviour should change, so the existing rendering and layout tests should still pass, and the build should have no remaining references to the old name.